A pig job on a farm corral produces a hide and carcasses together. When the farm's store has no room for the batch's carcasses, the job needs a defined outcome. It should end at that point and add no hides, so a partial yield never goes into storage. Today nothing checks this behaviour, so a regression could quietly give players free hides or leave the job running forever.

I'm adding a regression test for the full-store case of the "Pig Hide & Carcass" production. The setup reuses StaffedFarm. The test opens the corral UI, chooses the pig option from the produce dropdown, waits until the hour reaches 9, then assigns the farmer. A short run confirms an ItemProduction child exists before I touch the store. Next I add 19 carcasses and fill every remaining slot with full stacks of Wheat until inventory.Count reaches maxInventory. The comment's premise is that a batch yields 2 carcasses, so with 19 already held they do not fit.

I shorten Engine.frameStep to 0.5 so the game time steps more finely. The loop runs "run 10" at most 40 times, stopping early once the ItemProduction is gone. The bound keeps the test from hanging if the job never ends. The assertions pin the two things that matter: the job is gone, and the Hide count is 0. I assert on hides rather than carcasses because the carcass count should be unchanged anyway. A leaked hide is the probable failure mode I want to catch.